In the game tests, the level helper can only build the objects of the single level a test starts in. When a scene loads another level, such as an ending leading into Ending2 or GameOver1 leading into GameOver2 and GameOver3, nothing gets created for it. That makes multi-level flows and tap-driven transitions impossible to test, and these should be covered.

Right now `Level` is static. It installs a `Host.LevelLoader` that clears `Levels.Made` and calls `create` only when the loaded name equals the one level passed in. Any later `Application.LoadLevel` to a different name comes up empty, so a test cannot follow Ending1 into Ending2 or walk through the three game-over levels. I want tests to register a builder per level name beforehand, with `Level` registering its own builder the same way. The loader then looks the name up in a per-test dictionary. That needs instance state, so `Level` stops being static. A level with no builder still just clears and loads nothing, which keeps the old behaviour for unlisted names. I also want to record every level name the loader sees, in order, so a test can check the sequence.

Tests also keep fetching the main camera and tapping objects by hand. So I'll add a `MainCamera` accessor, plus `Tap(path)`, which taps an object's position through the main camera via `Levels.Tap`. The ending and flow tests should pin this down. Ending1 must reach Ending2 and then Title. GameOver1 must pass through 2 and 3. Taps on named title buttons must load the right level.